The test rig's crosshair raycast only hits the Default layer. Objects on layer 18, the interactable layer, such as the shed's fishing board, can't be aimed at in tests. The rig should detect and interact with them the way the game does, so flows like opening the fishing board can be covered.

Right now the rig builds an InteractablePhysicsObjectUI for the crosshair with mask set to 1, which covers only the Default layer, and a rayLength of 3. Anything placed on layer 18 is filtered out of the crosshair ray. So aiming at it never produces a hit, and no control prompt or click handling follows. The fishing flow test needs to put the fishing board on layer 18, aim at it, see the "FishingBoard" control, press Mouse0 to open the info board, and press Space to close it. None of that works against a Default-only mask.

The smallest fix is to OR the interactable layer's bit into the existing mask, as 1 | 1 << 18. Default objects stay hittable, so the current Click and Aim targets keep working. I'll add a comment naming both layers. Other rig objects are probably on Default, so they are unaffected. The fishing test should pin that aiming at a layer-18 board yields the "FishingBoard" control, that it opens the board and disables the first-person controller, and that Space closes it again.